The Qi enum definitions this test code depends on now use different member names. Examples: Phase_Type's Calibration, Negotiation and Power_Transfer members; MsgDecodedEnum's invalid; MsgType's SRQ, CE, EPT and RP. Because of this, the V2.0.0 Power Transfer phase test that checks RP/1 responses and inserted SRQ_Extd packets no longer builds, and neither do its sibling test files. Please bring this test onto the current enum names. Its checks and reported steps must behave exactly as before. The test suite should compile again, with no change to what any test validates.

This test finds a phase with GetExpectedQIphase, looks back from that phase's index with GetPreviousQIPhase to find the Negotiation phase, and then checks responses. It reads responses to the SRQ_Extd requests picked by position through GetQImessageResponse. It also checks the response to each RP/1 packet, searched across the whole capture. AddStatusMsgs builds StatusMessageElement entries: one for the SRQ that confirms Negotiation and one expecting two SRQ_Extd packets. Every one of these calls passes enum members by name: Phase_Type.Calibration, Phase_Type.Negotiation, MsgDecodedEnum.invalid and MsgType.SRQ.

Those names no longer exist in the shared enums. The sibling test files are going through the same rename, to Calibration_Phase, Negotiation_phase, Power_transfer_Phase, MsgDecodedEnum.Invalid, Specific_Request, Control_Error, End_Power_Transfer and _24_bit_Received_Power. Along with them, Units._sec becomes SECONDS and ComplianceSubtestEnum.Null becomes NONE. So the cause is plain: the enum members were renamed, and this file still uses the old identifiers. Nothing in the test logic itself is wrong for this task.

I'll point each use at its new name and leave everything else alone. That includes the arguments around each call, such as the 0 and 4 passed to GetExpectedQIphase, MsgType.Invalid, and the 3 and -1 passed to VerifySpecificRequest_V2_0. It also includes the expected counts of 1 and 2 in the status elements and the status message text. I considered adding aliases to the enums under the old names so this file wouldn't need editing. I'm rejecting that. It would leave two names for each concept and keep the old spelling alive in new code, and the other test files are already being moved to the new names. MsgType.SRQ_Extd and MsgType.Invalid keep their names, so those stay as they are.

The main risk is a silent change in meaning. If a renamed member also changed its underlying value, or the rename merged two members, then code that compiles could still select a different phase or message type. I still need to check in the enum definitions that each new member is a direct rename and keeps its value. Capitalisation also needs care, because the new names are inconsistent: Calibration_Phase and Power_transfer_Phase, but Negotiation_phase. I'll take them as the enums define them rather than guess by pattern. Another risk is that a helper compares decoded values as strings somewhere. If so, MsgDecodedEnum.invalid becoming Invalid could matter for ToString-based logic, so I should look at how GetQImessageResponse and StatusMessageElement use that argument.

Beyond this file, every other test that names the old members must be updated too. Some shown in the sibling files are Phase_Type.Power_Transfer in the V2.0.0 RP-response test, MsgType.EPT and MsgType.CE in the V2.1 test, and MsgType.RP and Units._sec in the v1.3.2 NPTC 8.4.19 test. A solution-wide search for each old identifier is the way to be sure none are left. The build will report any that remain, but only for code that is actually compiled.

As for tests, the first requirement is that the project builds cleanly. Beyond that, a test should confirm that this validation gives the same per-step results as before when fed the same recorded message capture. That covers the phase step, the inserted-packet step, the ACK check on the SRQ_Extd response, and one RP/1 response line per packet. A check that the status elements still describe the same message types, flags and counts would catch any rename that quietly changed meaning.